The SQLite demo breaks when it reads the TaskInfo table. It asks each row for a "Name" column as a string, but the demo should show each task's ID, Type and AddUp. It needs to read the table's real columns so the label and debug log work again.

At the moment SQLiteDemo reads the whole TaskInfo table. For each row it appends ID, Name and AddUp to logStr with no separator, and it logs the same three values one at a time with Debug.Log. Name is read with GetString. The tasks are now described by an integer Type instead of a text Name. Once "Name" is missing, GetOrdinal throws and the loop stops on the first row. I'll switch both spots, the string building and the log call, to GetInt32 on GetOrdinal("Type"). I'll keep ID and AddUp as they are and fix the comment to match.

I'm keeping lookups by name, not by column position. That way a reorder of the table's columns can't quietly change what gets read. Whoever owns the schema should still confirm Type is stored as an integer, since GetInt32 would fail on text. A check worth having: with the default TaskInfo rows, which tests expect to be IDs 1 through 12, reading every row should not throw, and the label should join ID, Type and AddUp with no separator.